Several view constructors build a control with an object initializer and then cram two or three `SetBinding` calls onto the same physical line after the closing brace. In this view that happens for the CPF entry and the Google Places results list. These lines are hard to read and easy to misedit. The views should be tidied so that each control's setup reads as one clear expression or well-separated statements. The bindings and runtime behaviour must stay exactly the same.

Right now the CPF entry is built with a mask and numeric keyboard. On the same line, after its initializer closes, it gets three bindings: text two-way to `AccountService.CurrentAccount.User.DocumentIdentifier`, visibility to `IdentityVisible`, and placeholder to `IdentityDocumentDescription`. The places `ListView` is set up the same way, with ItemsSource to `Places`, IsRefreshing to `IsRefreshing` and visibility to `ResultByAddressVisible`. The code works, but statements separated by semicolons on one line hide the fact that the variable is being configured. A reader or a merge can easily miss a binding.

I could split each call onto its own line, and I'm doing that in other views. Here, though, I'll fold the bindings into the construction expression using a fluent `Assign(v => ...)` step. It runs an action on the instance and hands the same instance back, which keeps the binding setup attached to the object it configures. I'm matching how the data-item workflow labels and panels are being rewritten. Order matters little for bindings, but I keep the calls in the same sequence anyway.

The key edge case is the return type. `Assign` has to return the original instance with its concrete static type, not a base type. Otherwise `cpfEntry` loses its entry type for later use, and `result.ItemTapped += List_ItemTapped` stops compiling. I'll confirm it's generic over the receiver. A test should check that the helper returns the very same reference after running the action. It should also check that both controls still end up bound to the same view-model properties with the same modes, especially the two-way document binding.